The simulated connection that answers instrument commands from a canned table cannot serve the profiler instrument. Its profiler settings (integration time, gimbal position, laser power, threshold), correlation against a reference spectrum, software transfer on/off and file upload all come back as InvalidCommmand. So the profiler workflow cannot be exercised without real hardware. The simulator should answer these commands the way the device does, with correlate reporting LastAcquisition.json as start op does. Upload takes two arguments, so the table also has to be able to answer a command whose last two words vary.

Answer first tries the command as an exact key. If that fails, it takes the text up to and including its last space and appends "*\r", so a key ending in "*" covers any value of the final word. That works for "profiler gimbal 3" or "correlate x", so those only need new entries. Upload is different: it carries two arguments, for example a source and a destination, and a single trailing wildcard cannot express that without listing every first argument.

I want to widen the lookup rather than add an upload special case next to the sync and download branches. The new lookup keeps a head and a tail. The tail starts as "\r", and each miss moves one more word from the head into the tail as " *". It stops when the head has no space past index 0, or after two words have become wildcards, which is when the tail is five characters long. Because the head is cut at the space, not after it, the existing keys with a double space, such as "int_time  *\r", still resolve the same way as before. The exact match is still tried first, a one-word wildcard is preferred over a two-word one, and spacing variants still fall through. I need to check that text plus "\r" equals the command for the first lookup, because the old code looked up the command itself. The doc comments on the table and on Answer should describe the new "any one word" and "last one or two words" rules.

Tests should cover each new profiler entry, "upload a b" matching "upload * *", "correlate" returning LastAcquisition.json, a three-argument upload being rejected, and "int_time  5" and "start op 2" still answering as before.